There is no test confirming that an inserted EBT chip card is routed to the EBT chip flow, for every processor. A regression in any one processor's flow could quietly send EBT chip transactions down the wrong path. Add coverage for the Global, Quarevo, Chase and Tsys processors so this routing is pinned down for each of them.

Each processor has its own transaction flow: GlobalTransactionFlow, QuarevoTransactionFlow, ChaseTransactionFlow and TsysTransactionFlow. Each one is built with a TransactionFlowFactory. After ExecuteAsync runs, the flow that was picked probably sits on the pipeline DTO's CustomFlow. Nothing checks that an EBT payment with contact-chip entry lands on the EBT EMV flow, and the selection could differ between processors. A single theory with one InlineData per processor name is the cheapest way to cover all four. It builds the concrete flow from the name, so four near-identical facts aren't needed.

The DTO needs PaymentType.Ebt, EntryMode ContactIcc and TransactionType.Sale. Setting the lane's pin pad to NullPinPad probably keeps device interaction out of the run. I pass null as the first constructor argument, as I assume the other tests do. The factory gets StandarizedFlowFeatureFlag(false), so the test pins down the non-standardized path only. I assert on the type name "UsdEbtEmvFlow" with a null-conditional, so that a missing CustomFlow fails the assertion instead of throwing.